The loan payment-type enum is being settled on three values: end of period, in advance, and with an offset. The old member names for "paid in advance" and "paid at end" no longer match it. In the interop code that fills the accrued/deferred amounts for the loan report, interest, insurance and other fees are still compared against the old "anticipated" member. We need the report to keep choosing the next installment for loans paid in advance, and the last installment of the period for loans paid in arrears, under the new enum names.

The report block fills `edition.MontantPourCCACAP` in three slots: interest, insurance and other fees. For interest it checks `CriteresSimples.TypePaiementInterets` against `EnumTypePaiementEmprunt.Anticipe`. If they match, it takes `MontantProchaineEcheanceInterets`, defaulting to zero and rounded to `nombreDecimalesArrondiMontant`. Otherwise it goes down the arrears path. Insurance and other fees sit behind `gestionAssurances`. Each compares a nullable payment type against a local holding the same `Anticipe` value and requires `HasValue`, so a null type falls into arrears. The enum now defines `FinPeriode`, `Avance` and `Decalage` and has no `Anticipe`, so this file has to move to `Avance` to keep its meaning.

The fix is a straight rename in the three comparisons. I am leaving the structure alone: the HasValue guard, null meaning arrears, and the `gestionAssurances` guard around the other-fees slot. That last guard is probably questionable, but it is outside this work. The entry screens are moving in the same way, with `Anticipe` and `Precompte` checks going to `Avance` and `Fin` going to `FinPeriode`. I should search the rest of the project for leftover uses of the old names. I also need to check that any integer values already persisted still map to the intended member, since that depends on the enum's ordinal order.

`Decalage` is a new case. It is not `Avance`, so in this block it will land in the arrears branch. A test should cover all three slots. `Avance` should pick the next-installment amount, and a missing amount should give zero. `FinPeriode` and a null type should take the arrears path. It should also check that the insurance and fee slots stay untouched when `gestionAssurances` is false.